The muster-application code in the business layer is harder to read than it needs to be. The browse-list builder splits the muster date into an array that nothing reads, compares the log type against a bare number instead of the application-for values it stands for, and casts the browse object to MusterApplication just to set the time and application type. A couple of save methods also wrap their return values in extra parentheses. Please tidy this up with no change in behaviour: the same dates, times, statuses and save results must come out for the same data.

In the loop that builds the muster browse list, when Muster_date contains a dash, the code splits the value three times. One split on '-' goes into dateSeprator, which is then never used. One split on ' ' goes into dateSeprator1, and its first part is split on '-' into day, month and year. The comment above even says only the space split matters. Further down, the time field is set through a cast to MusterApplication, and so is ApplicationFor. The time is picked by comparing Convert.ToInt32(dr["Log_Type"]) with a literal 1, which means sign-in. SaveMusterApplication and SaveLeaveApplication return the data-layer result inside redundant parentheses.

None of this is a bug. It is noise that makes a reader wonder whether the dash split or the cast matters. I will drop the unused dash split and keep a single dateSeprator built from the space split. Then dateFull comes from its first element, exactly as before, and a value with no space still gives the whole string as element zero. I will set time and ApplicationFor directly on musterApplicationBrowse. This relies on the browse type exposing those members through inheritance, which the compiler will confirm. I will also move the two assignments under the comment that explains them; right now the comment sits below the code it describes.

For the magic number, I will compare against (int)enApplicationFor.SignIn rather than add a new constant. The enum is already parsed on the next line for ApplicationFor, so it is the natural name for that value. Before relying on it, I need to confirm that SignIn is really 1 in the enum definition. If it is not, the comparison would silently flip which time is shown. The empty-value handling stays as it is: an empty Sign_In or Sign_Out still converts to DateTime.MinValue and formats as 12:00 AM. I will keep the comment saying so. The Status parse and the Remark assignment are not touched.

Nothing outside this class needs to change. A test should load rows with a Muster_date that includes a time part and check the rewritten day, month and year. It should also cover Log_Type equal to the sign-in value and another value, checking that the sign-in and sign-out times are chosen and formatted as "h:mm tt", and an empty time giving 12:00 AM. Finally, it should check that both save methods pass the data-layer result through unchanged.